In PvP raids, villagers equipped on the attacking dino do nothing: they never enter the fight. Each equipped villager should instead join the raid as a soldier of her profession. She should walk behind the dino and attack the nearest standing house, with her hits landing like the dino's do. Without this, equipping villagers has no effect in PvP.

Today PVPDino.action picks its target with a private findNearestHouse. That method walks PVPEnvironment.getActors, skips anything that is not a PVPHouse or whose state is dead, and returns the house with the smallest x-distance to the dino. The new soldier manager needs exactly the same choice for each soldier, keyed on that soldier's own x. I would rather not copy the loop into the manager, and I don't want to expose a dino method for soldiers to borrow. So I am moving it onto PVPHouse as a static nearestStanding(float x), and the dino calls it with transform.position.x. Its behaviour stays the same, including returning null once every house has fallen, which the dino already answers by going idle.

The game manager still has to create the manager, spawn soldiers from the dino's equipPeopleIds, and retarget idle soldiers or soldiers on a fallen house every frame. A test should equip one villager and check that soldier_01 is set and soldier_02 is null. It should also check that her damage number floats over a house and that the raid ends in a win.